The doc comments on VectorAngle, VectorNormal and MovePoint still carry parenthetical "old name" notes pointing to short, meaningless identifiers (ert, erz, esa). Those names are no longer used anywhere a reader can act on, so the notes only add noise. Each summary should just describe what the method does and how callers use it.

Right now each of the three summaries in __Visuelems has an aside naming a former identifier. VectorAngle's says "old name ert", VectorNormal's says "old name erz", and MovePoint's says "old name esa". The rest of each comment is useful. It says the angle runs from 0 to pi and that the thick line compares it with pi and uses the sine and cosine of half of it. It says the normal is scaled by half the thickness. It says the moved point is returned as a new point. The short names mean nothing to a reader, so the right move is to drop only the parentheticals and leave every other sentence untouched.

Method signatures and bodies stay as they are, so behaviour cannot shift and there is nothing new for a test to pin down. Other generated files probably carry the same kind of "old name" notes on related helpers. Those need a look so the documentation stays consistent, and a search for the short names would show whether any callers still refer to them.